The analyser reports soft exceptions using codes like e_88004 and e_88005. These numeric codes say nothing about what failed, so logs and reports are hard to read. Each catch site should report a code that names the operation that failed, such as serialising an atomic object or building a part item collection from XML.

This file has two catch blocks that pass exceptions to ExceptionHandler.ReportSoftException. The first catch is in what looks like a serialise path and uses ExceptionCode.e_88004. The second is in the path that builds an object from XML and returns result, and it uses e_88005. Neither code tells a reader what went wrong. Across the analyser the codes are a mix of styles: e_880xx, analyser_*, ERROR_*, PascalCase. I am moving them all to descriptive EXCEPTION_* names. For this file that means EXCEPTION_SERIALISING_ATOMIC_OBJECT and EXCEPTION_CREATING_PART_ITEM_COLLECTION_OBJECT_FROM_XML.

The reporting stays soft and the returned result stays as it is. Only the code value changes. EXCEPTION_SERIALISING_ATOMIC_OBJECT is also used in another serialiser, so two call sites will share one code. That is probably fine because both report the same kind of failure. The new members need to exist in the ExceptionCode enum. The old ones have to go or stay, and I still need to check for other references and for any stored or logged numeric values. A test should force each catch to fire and confirm the reported code.